The entity selection dialog's "Add" and "Remove" options are labelled confusingly. "Displayed on the page" and "All displayed" do not clearly say which option covers every matching entity and which covers only the current page. Users can easily pick the wrong scope and select or remove far more, or far fewer, entities than they meant to. The labels should state each scope plainly and read the same way on both tabs.

Right now EntitySelection_Select_displayed reads "Displayed on the page (" and EntitySelection_Select_displayed_all reads "All displayed (". On the remove side, EntitySelection_RemoveSelection_Displayed_by_filter also reads "All displayed (", while EntitySelection_Remove_Displayed_by_selection already reads "All (". The "displayed" wording blurs the difference between everything that passes the filter and what is visible on the current page. The two tabs also describe the same scopes with different words.

I want the add tab to match the remove tab. The "_displayed" label becomes "All (" and the "_all" label becomes "Displayed on the page (". The remove-by-filter label becomes "Displayed on the page (" too. The constant names are a little misleading after this, since "_all" will now mean page-only. Renaming them would touch more code, though, so I am keeping the names.

These labels are only correct if they describe what each option actually does. I still need to check the call sites in the selection UI, and the counts appended after "(", "), add " and "), remove ". That tells me whether the swapped text matches each action's real scope, or whether the actions themselves must change too. A test or a manual check should confirm that each label's count equals the number of entities the action then touches.